The tasktype column definitions in the data access layer do not work. The two column collections and the eight column fields (id, flag_systemtask, descr, weight, img, max_instances, isdotnettask, runasuser) are declared with no values, so they stay null. Any query or mapping that uses tasktype columns gets null instead of a column definition, and asking for its columns either fails or returns empty or null entries. Each tasktype column and both collections should exist as soon as the class is used, so that registering and listing its columns works like in the other table classes.

Right now the tasktype class declares Columns and OrderedColumns as static readonly with no initializer, and the eight public ColumnDefinition fields have no values either. The comments even warn that the fields are null until assigned. Since the collections are readonly, only a static constructor could set them. Registering the columns into them probably throws, and any column registered before it is built goes in as null. That breaks GetColumns and every caller that reads tasktype.id or the other fields directly.

I'll give every declaration a field initializer. Both collections become new instances, and each column is built with its table, name, SQL type and sizes. id is an Integer with the key flags set (true, then true, false at the end). descr, img and runasuser are VarChar 255. The rest are plain Integers. C# runs static field initializers in textual order before the static constructor body. So the collections and columns all exist by the time registration runs, whatever order that step uses. This follows the same treatment going into RespondentEmailLog, ProjectQuotaQuestion and SegmentNode. It is better than filling in assignments inside the static constructor, where anything that runs before an assignment still sees null. I still need to check this class's static constructor. If it also builds the columns, they would be created twice and the registered objects could differ from the public fields, as the recurrencepattern class had with its assignments. Those assignments should go.

A test should touch the tasktype class cold and check three things. GetColumns returns the same static collection every time. It holds exactly eight non-null columns in declaration order. Each public field is the same object that was registered, and id alone carries the key flags.